Hosts configure the document viewer through the settings builder, but there is no way to finish the chain and get the resulting settings. The builder needs a `Build()` call that returns its own copy of the settings. In that copy, every option the host chose must be fixed so the registry cannot override it. Options left untouched must stay overridable, and the result must be consistent.

Right now `IViewerSettingsBuilder` only has fluent setters such as `SetMainZoomLevel` and `SetShowPagesOfAttachmentEnabled`, each returning the builder. Nothing ends the chain and hands back an `IViewerSettings`, so a host cannot get a result it controls. I'll add `Build()` to the interface and implement it in `ViewerSettingsBuilder`. I want it to return a copy rather than the `ViewerSettings` instance passed to the constructor. That way, later changes to the original object do not leak into what the viewer received. Returning the same instance would be simpler, but it ties the result to whatever else holds that object.

Build also has to make the result consistent. The resolution flags (fein, mittel, grob) probably form a mutually exclusive group. Once fein is chosen, the other two must read false. For the display-optimisation group, if the host picked nothing, Build falls back to "keine" (none) instead of leaving the group with no option set. Each value the host set must have `CanOverrideRegistry` turned off, while untouched values like `ThumbnailTabPlacement` keep it on. Other implementers of the interface, if any, still need a look.

The test should pin down the following: the result is a different object from the input, the chosen fein resolution is true and no longer overridable, and mittel and grob are false. It should also check that the OCR tab placement is `Left`, that "keine" optimisation is enabled by default, and that an untouched setting is still overridable.